The policy module that adds CDP and AIA extensions to certificate requests has local names that mislead anyone reading it. The URL collections are called testCrlPublutationURLs and testCertPublicationURLs. The "test" prefix suggests scratch code, and "Publutation" is misspelled. The logging helpers use oid1 for an extension OID and oidList for a list that actually holds general names. Their result variables are PascalCase, like properties. The same oid1 and odd-name habits show up across the other policy modules. I want clear, conventional names so the code can be maintained safely, with no change to behaviour or log output.

Today the method that decides the request disposition sets up two UrlPatternCollection instances named testCrlPublutationURLs and testCertPublicationURLs. For every matching rule it appends the rule's CRLPublicationUrls and CACertPublicationUrls to them. Then it calls UpdateCdpExtension and UpdateAiaExtension, even when nothing was collected. Those names don't describe what the collections hold. The "test" prefix wrongly suggests they are temporary, and the misspelling makes the CRL one hard to search for. I'll rename them crlPublicationURLs and certPublicationURLs, which match the parameter names the update methods already use, such as certPublicationURLs in UpdateAiaExtension.

The two logging helpers have the same problem in a smaller space. Each reads the OID into oid1 through a (string) cast. Oid.Value is already a string, so the cast does nothing. Each also builds a StringCollection called oidList, but what goes into it is GeneralName.ToString() output: full names of the distribution points, or access locations. Neither is an OID. I'll use extensionOid for the first, nameList for the collection, and camelCase distributionPointList and accessDescriptionList for the joined strings. I'll keep the inner scope block, the "\n" join and the Cast<string>().ToArray() step exactly as they are. The message templates and argument order must not change, because the log text is the only visible output here.

GetEkuExtension assigns a new X509EnhancedKeyUsageExtension to a local and returns it on the next line. Returning the construction directly reads better. The earlier null return for a missing extension stays as it is.

I could go further, for example by replacing the StringCollection loops with LINQ or by merging the two logging helpers into one. I won't. A LINQ rewrite would change how the code is written without removing any risk. Merging the helpers would also mean reconciling two different message templates. This task is naming and clarity only. Keeping every statement's shape intact, apart from dropping the redundant cast and the temporary, makes it easy to confirm nothing changed.

The same names appear elsewhere, so those files need matching changes for consistency. The OCSP no-check logging, the enable/disable extension messages and the EKU and certificate-policy updaters all use oid1 and should use extensionOid. The CDP/AIA folder configuration code has CdpFlags1, AiaFlags1, flags0 and uri2, plus a pointless var values = oldValue alias. That method can take values as its parameter name directly. The CA property transaction has a thiName local and another temporary before return. I'll rename each of them the same way. Other modules may have similar names, and I still need to check them. The oidList names in the EKU and policy updaters really are lists of OID values, so they keep that name.

There are no edge cases in the usual sense, since control flow is unchanged. Both update methods are still called when the collections are empty. URLs still accumulate in rule order. A null EKU extension still returns null. Tests should confirm the behaviour. With several matching rules, the CDP and AIA lists should hold every rule's URLs in order. With no matches, the update methods should still be invoked. The logged messages should be byte-for-byte what they were: same template, same OID string, same request ID, and names joined by newline. A build with no new warnings confirms the renames are complete.